The wrapper getters in this namespace that return object-pool wrappers for native results, such as the Normals and Tangents list getters, each copy the native pointer into a second local before testing it for zero and passing it to Il2CppObjectPool.Get. The copy does nothing and is repeated across many generated-style getters in the project. It adds noise and makes reviewing these near-identical methods harder. The copy should be gone, with the null-check and wrapping working directly on the pointer returned by the native call, and no change in behaviour.

Each getter here follows one pattern. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer, and stores the result in num. It then calls Il2CppException.RaiseExceptionIfNecessary(ret) so that a native exception surfaces as a managed one. Then it assigns num to intPtr and returns null when intPtr is zero, or Il2CppObjectPool.Get<List<Vector3>> of intPtr otherwise. The intPtr local has no other use. It is never changed between assignment and use, so it is a plain alias of num. That is the whole problem: redundant code, not wrong behaviour.

I want to drop the alias and test num directly. Keeping num avoids renaming the variable the invoke result is stored into, so the edit stays confined to the final two lines of each getter. The comments above the return still describe it correctly, since they talk about the native list and the object pool, not the local. The ordering has to stay exactly as it is. RaiseExceptionIfNecessary must still run before the pointer is read, so a failed call throws rather than returning a wrapper or null. The zero check must keep the same sense: null for a zero pointer, pool lookup otherwise. The same alias shows up in other files in several spellings: intPtr, ptr2, ptr, intPtr2 and num over nativeField. Those need the matching cleanup. In the Utf8String enumerator methods, the if already tests intPtr while the pool call uses intPtr2, so there only the pool argument changes.

Since this is meant to change nothing, a test should pin the observable behaviour of these getters. A zero native return gives null. A non-zero return gives the pooled wrapper for that same pointer. A native exception is raised before either. Probably the most practical check is that the project still builds and that the existing callers of get_Normals and get_Tangents see the same results as before.